Under Mono on Linux, loading the SAT key and certificate for a store fails. The helper that runs tools in the utilities folder cannot start .bat files there, because nothing runs them as on Windows. It also fails when the folder picked in the folder dialog ends in "\". The aim is for the store's CSD key and certificate to load, and the invoice to be sealed with them, on Mono as they are on Windows.

Right now EjecutarShell builds a ProcessStartInfo straight from Archivo and Argumentos, sets WorkingDirectory to Carpeta as given, turns off shell execution, and waits for an exit code. On Windows, a .bat passed this way runs through cmd.exe without help. Under Mono with UseShellExecute off, a .bat cannot be run directly. There is a command interpreter stub named cmd.exe next to the program, so when Archivo ends in ".bat" (ignoring case) I change the call to "/c" plus the quoted batch path followed by the original arguments, run by that cmd.exe in AppDomain.CurrentDomain.BaseDirectory. That matches what Windows does and leaves the callers unchanged.

The second problem is that Mono does not treat "\" as a separator when it changes directory. A folder from the selector ends in "\", so I replace "\" with Path.DirectorySeparatorChar in the working directory. On Windows that is a no-op. A test should load a real DER PKCS#8 key and a DER certificate with the folder ending in "\", then check the stored names and certificate bytes, and that a stamped invoice carries that certificate.